The tests cannot drive screens that open a file dialog, such as reading a fines payment report from its menu entry. The dialog blocks the test. I want a test to be able to answer the next file dialog with a chosen path, so these flows can be exercised end to end.

The test helpers already have a Dialogos class that watches for message boxes on a timer, but nothing handles a file dialog. When the payments screen's read-file button opens Mono's own file dialog, the test waits forever. That dialog is a form of type DialogForm. It keeps its owning FileDialog in a private "owner" field, and the file name box and the open/save button are private fields of FileDialog. I can't set FileName up front because the screen builds its own dialog, so I poll Application.OpenForms with a short timer. I find the DialogForm whose owner is a FileDialog, type the path into fileNameComboBox, and click openSaveButton, which lets ShowDialog return as if a user chose the file.

The timer stops as soon as it finds a file dialog, so no later tick answers another one. I return the Timer so the caller can scope it with Using and dispose it even if no dialog ever appears. I copy OpenForms to a list before looping because clicking the button closes the form. The fines test should pin down that reading a report file fills the grid and that saving it marks the fine paid with the file's date.